The Papyrus jobs test checks the library's root titles and sorting, but it never enters a folder. So nothing verifies that tapping a folder from the root shows the folder's name, makes back navigation available and lists that folder's items. A regression there would go unnoticed. Cover it.

The test opens the library, asserts the root titles "Contract", "Safety" and "Crew Handbook", then sorts "From Z-A" and checks the new order. Folder navigation is never exercised. The first entry into a folder from the root is exactly the path that can break quietly, for example by showing stale root items or leaving CanGoback false. I'll tap "Contract" through its ItemTappedCommand on the UI thread. Driving the view model this way matches how the rest of the test uses Ui, Item and Titles, instead of going through the rendered page. Then I assert that FolderName is "Contract", CanGoback is true and the only title is "Pay Rates 2024".

The step has to come before the sorting check, and it has to return via NavigateBackCommand. Otherwise the Z-A assertion would run against the folder's contents rather than the root. The sort assertions after it stay the same, so they also quietly confirm that going back restores the root list. "Pay Rates 2024" probably depends on the Papyrus test device's fixture data. That data still needs a look to confirm that the folder holds exactly that one item.